The test fixture for the loader scene builds its own copy of the scene by hand: its camera, its UI root, its slider, labels, popups and cancel button, and the Loader's private fields wired one by one. The example's host now starts the game from the loader scene too, so the same scene exists twice and the two copies can drift apart, with tests passing against a scene the player never sees. The tests should exercise the loader scene exactly as the host builds it, while still reaching its parts (slider, labels, popups, cancel button) to check them.

Today LoaderScene.Load builds everything itself. It creates a camera and an inactive "LoaderNGUI" root, puts a "UI Root" child under it with UIRoot and NavigationManager, and adds a slider, two localised labels, a retry popup holding its label, a confirm popup and a cancel button. It then adds the Loader and sets its non-public fields through reflection, including loaderNGUI and _UIRoot, before activating the root so that Awake runs with everything in place. The fixture keeps references to each part so tests can drive and inspect them.

The host program now calls CavemenScenes.BuildLoaderScene, which builds the same scene: the root created inactive, UiRoot now parented under it, the same Loader fields set, and activation at the end. Keeping a second construction in the test fixture is pure duplication, and it already differs in small ways, such as child names ("RetryPopup" against "RetryOrAbortPopup", "RetryLabel" against "Message"). Tests should cover the scene the player actually gets.

I could export the individual parts from BuildLoaderScene through a result object, but the Loader already holds every part the fixture needs in its serialized fields. So Load only needs to call BuildLoaderScene, take LoaderRoot from loader.gameObject, and read the parts back with a generic Get<T> that reads the same non-public instance fields the old Set used to write. The field names stay the same, so Slider, Percent, Description, RetryPopup, RetryLabel, ConfirmPopup and Cancel point at the same roles as before. The Child and LocLabel helpers are no longer needed and can go. The header comment should describe the scene as the host builds it.

Some things need checking. Any test that finds children by the old names, such as "RetryPopup", will break and has to use the fields or the new names. The cast in Get<T> throws if a field's declared content doesn't match, so each type has to be right: UISlider, UILabel, UIPanel, UIButton. The old fixture added UILabelValbezo to its labels. BuildLoaderScene passes true to Label, probably for the same localisation, but I should confirm that before relying on localised text in assertions. The camera is now created inside UiRoot and is not under the loader root, which matches what the fixture did before. Dispose and the served-folder setup are untouched.

The existing loader tests are the real check. They should still pass unchanged against the shared scene: the slider and percent label moving during a download, the retry popup showing its message on failure, the confirm popup and cancel button working, and the first game scene loading. If they pass, the fixture and the host cannot drift apart again.